After a stage pass on the stage map, the batch treats "move to next stage" and "move to next field" as done right away. The cursor never walks to the next stage. The title stays on the old stage and the selection does not change. The stage pass should move the cursor to the next stage (or field), and only then finish and unlock the screen.

In the Batch command switch, MOVE_NEXT_STAGE and MOVE_NEXT_FIELD drop into the default branch. Its comment says the stage map moves its cursor itself. Nothing in this path actually starts that move. Because CommandComplete fires at once, the batch goes straight on to STAGE_MOVE_COMPLETE, which unlocks "stage_pass" while the cursor and selection still sit on the cleared stage. I'll give both commands their own cases that call StageMapManager.instance.MoveNextStage or MoveNextField and pass CommandComplete as the callback. That way the batch waits for the walk to finish, and the unlock happens after the cursor arrives. The manager's move methods need a look to confirm they take a completion callback and always call it, including when there is no next stage. If they don't, the batch stalls with the screen locked.

A test should tap BtnStagePass from stage 1-1 with nothing cleared. It should check that the screen is locked right away. After about a second it should check that the screen is unlocked, the title reads "1-2", StageMapManager.selectedStageButton is Stage_2, and the HeroCursor sits at Stage_2's position. It should also check that the cleared count of 1 is saved. A locked stage must still refuse the pass.